The test fixtures make up their own CRM server (a placeholder ID and a "https://b.example" site) instead of using the server that src/Database/CRM.sql defines. The tests should run against the CRM database as that script leaves it, so they reflect real data.

Right now TestDatabase.Reset registers a CRM server with an invented all-ones GUID and the ManagerSite "https://b.example". The CRM server test inserts "https://a.example" and then expects the list from ControllerCRM.CRMServer() to be a.example followed by b.example. That fake second server does not match anything the real CRM script creates. I am switching the fixture to the server CRM.sql describes, with ID 00000000-0000-0000-0000-000000000001 and ManagerSite "localhost". That means the expected list in this test changes to a.example and then localhost.

I am not keeping the invented server alongside the real one, because the fixture should mirror the script. The expected order probably still holds if CRMServer() sorts by ManagerSite, since "https://a.example" sorts before "localhost", but I need to check how that method orders its results. The test should pin down three things: the seeded server shows up next to the inserted one, CRMCustomer(Seller) still returns DownloadAmount 50, and an unknown tax code still returns null. ApplicationName is also leaving the Application entity, probably so the entity matches the script's schema. Any code that still uses that property needs a look.